The ADC channel enumeration in AppFrameWork has no entries for the CC1 load and current-sense measurements. It also has no unknown member and no CC1 or CC2 names for the existing Port A CC voltage channels. Test code that needs to address these channels cannot refer to them until they exist in the enum.

The enum currently ends at Batt2_Volt_CH_12, after a long run of named channels such as PS_CH_A, VBUS_Sense_VP and SBU_A. Members without initializers take the next value after the previous member, so appending new entries at the end leaves every existing value unchanged. That matters if these values are stored, indexed or mapped to hardware anywhere. I add CC1_iload, CC1_isense_R, CC1_isense_L and CC1_vload_I at the tail for the same reason. Inserting them in the middle would shift everything after them.

For the remaining names I use aliases rather than new members. UNKNOWN is set equal to Unknown, and CC1_ADC_ch and CC2_ADC_ch are set equal to PORTA_CC1_VOLTAGE and PORTA_CC2_VOLTAGE. This way callers using the new names reach the existing channels without duplicate hardware slots. One edge case is that Enum.GetName or ToString on an aliased value may return either name, so anything that parses or logs names needs a look. A test should check that the aliases equal their targets and that the values of the existing members are unchanged.